In the MapPublish form, turning on the dark theme repaints the six colour swatches for footer, header and index back and fore colours along with everything else. The user then sees theme colours, not the colours they actually picked. The swatches should keep their own colours when the theme is applied.

Today MapPublish.SetDark is a Shared wrapper that only calls SupExtControls.SetDark on the control passed in. That helper probably walks the control tree and sets BackColor on every control, panels included. The swatch panels FtrBak, FtrFor, HdrBak, HdrFor, IndBak and IndFor show their value through BackColor, so the theme wipes them out. The fix is to snapshot those six BackColors, run the shared theming, then write the saved colours back. I'm choosing this over teaching SupExtControls about swatches, because only this form knows which panels hold values. Reading the panels means the method can no longer be Shared. Callers that use it as MapPublish.SetDark need a look, since calling through the type would stop compiling.

Order matters. Swatches have to hold their loaded colours before SetDark runs, or the default colours get saved and restored instead. A test should load a form with known swatch colours, apply the dark theme, and check that all six panels still show those colours.